When a record, table, single-select or multi-select variable is followed directly by a dotted keyword instead of a plain period, this parser does not recognise it as a field or column access. The check for a dotted suffix compares the current token against a range that begins and ends at periodTkn, so only a bare period counts. As a result, field references are skipped, intellisense after a dialog reference fails, and the rule that SET cannot assign to a record field is missed. Every token in the dotted-keyword range should be treated the same way a period is.

In this parser, four places decide whether a variable reference continues with a field or column part. They sit in variable-reference scanning, dialog-reference handling, parameter references guarded by refComp, and the SET target check. Each one tests `_token == Token.periodTkn || (_token >= Token.periodTkn && _token <= Token.periodTkn)`. That range contains only periodTkn, so the second half repeats the first and does nothing. The scanner probably tokenises text like ".Field" after a name as a single dotted-keyword token somewhere between punctBeginDotCmdTkn and mergeParagraphReverseDotCmdTkn. When that happens, none of these branches fires. ScanRecordField is not called, the record, table and selection CompType checks are bypassed, and SET will not report a field target as it should.

I'll make the bounds punctBeginDotCmdTkn and mergeParagraphReverseDotCmdTkn at all four sites. The comparison is still inclusive on both ends, and the explicit periodTkn test stays in place. I prefer keeping the existing range form over listing each dotted token, because the other parsers use that same range form (the merge-variable scanner, the evaluation parser, the field-state tracker, the JavaScript-emitting parser, and the grid-variable check), and all of them should agree. This assumes every dotted keyword is declared between those two enum members. The enum's ordering needs checking to confirm this, since a dotted token outside the span would still be missed.

Tests should cover a record variable followed by each end of the range and by a token inside it, and each should resolve as a field reference. A table or selection variable should behave the same way. SET aimed at a record field reached through a dotted token should report the same error that a plain period triggers. In the dialog-reference case, a dotted token should reach ScanRecordField. A non-record variable followed by a dotted token should still take whatever path the period takes today.